Two data-access methods in eDAL use a variable named `flag` that does not describe what it holds. In one it reports whether any rows matched, and in the other it holds an application name. Renaming them would make each method readable without tracing its logic. Behaviour must stay exactly the same.

The existence check runs a reader, stores `rdr.HasRows` in a bool called `flag`, closes the connection and returns it. So the value really means "a matching row exists", and I'll call it `exists`. The second method starts with a string `flag` set to "PELBERO PORTAL". It then queries `dropoff_cn_ranges` for a range containing `@cnNumber` where app is 'ECOM PORTAL', and overwrites the string with `rdr["app"]` for each row it reads. Here the value is an application name, so `appName` fits. Giving both the same vague name hides the fact that one is a boolean and the other a string.

This is a local rename only. The default value, the query text, the loop and the return values all stay as they are, so no callers or tests need to change. The existing comment about BETWEEN comparing text columns lexically stays untouched. I am not changing the query in this work. Existing tests should keep passing unchanged: true or false depending on whether rows exist, and the default name when no range matches.